When the console harness loads the battle level ("Room"), the fight has no camera following the hero, no floating-text manager, and there is nowhere in the UI tree for the battle's blood bars to live. A battle run therefore cannot show units with bars, and the camera stays put. The bootstrap needs to set up what the battle scene would normally provide: a HUD root under the UI root, and, once the room level loads, a main camera rig that follows the hero from above and behind, plus the HUD/floating-text manager.

Right now Program builds the UI root with its camera and the Modules, WorldLayer and FadeLayer children, and the AppManager with its procedures and the audio component, and that is all. Nothing reacts when a level loads. The battle scene's own parts are therefore missing. These are the camera follow rig, a camera tagged MainCamera, the HUD root that bars hang under from loading onward, and the HudManagerComponent for floating text. I'll add a "HUDRoot" child with a HUDRoot component next to the other layers, because the bars are created while the room is still loading, before any level callback runs. For the per-level pieces I'll subscribe to Application.levelLoaded. I unsubscribe before subscribing, so that calling the setup more than once, as a test suite with several clients probably does, never double-registers. LevelLoaded returns early for every level other than "Room".

For the rig, a LocalCameraManager sits on a "CameraFollow" object, with a "Pivot" child as PivotTransform. Under the pivot goes a "Main Camera" with a Camera component, placed at local (0, 14, -8) and aimed at the pivot with LookAt, which gives the above-and-behind view. LocalCameraManager probably needs both PivotTransform and CameraTransform set before it updates, so I assign both right away. The battle tests should check three things in the fight: units appear with bars, the minimap has items, and the camera follows the hero as it moves.